On a first start with no saved settings, nothing checks what the backend reports and saves for the ZUS service connection. Fresh installs should report an HTTPS service address and no proxy, and that address should be saved so later starts reuse it. A check should catch regressions here.

The existing tests cover the case where a service address is already stored: it is used, and a proxy update is kept. What happens on a brand-new storage path has no test. A fresh BackendKernel should answer ZusProxySettingsQuery with a default service address that starts with "https://", report a null ProxyUrl, and have written that same address into ProxySettingsStorage under backend.StoragePath. I want to read storage back directly rather than just trust the query, because the point is that the default is saved and not only computed in memory.

The test will construct a BackendKernel, which probably creates its own fresh storage path, and dispose it. I assert only the scheme prefix, not a full address, so the test doesn't hard-code the endpoint. Each kernel spins up Ninject. The assembly-level CollectionBehavior attribute that turns off test parallelization, with its note about Mono and per-kernel AppDomains, guards against trouble as kernel-creating tests accumulate.